On a freshly built database, the lot choosers fail or come back empty: the documents' stock search (used by the displacement editor) and the till's stock chooser. Their raw SQL reads stocks columns by names and casing that the schema generated from the Stock model does not have, and some of those columns do not exist at all. Lots should be found again by name and barcode, and a chosen lot should be added to the document. The generated stocks table needs to match what that SQL expects, so that both screens work on a new install and in tests.

The Stock model drives the generated stocks table. Most of its columns are named after the property in PascalCase. A few, such as ReservedQuantity, ControlBatch and KatMark, carry the SnakeCase attribute and come out in snake_case. The hand-written SQL in StockSearch.LoadItems1 and StockChooser.UnsafeQueryStocks probably names several columns differently. It likely expects snake_case for WaitConfirmSgtinQuantity, ShipperId, CompanyId, DateOfManufacture, InventoryDate and IsStrictMarking. It also reads columns the model has no property for at all: an initial quantity, a reject id, a returned flag, a legacy waybill id, a promotion id, regional certificate, category, registry cost, supplier markup, and internet order date and sum. On a schema built only from the model, those queries hit unknown columns. I still need to check the exact column list against both queries.

The fix is on the model side. I add each missing column as a property and put SnakeCase on each existing property the SQL spells in snake_case. The new columns are nullable where there is no natural default (RejectId, LegacyWaybillId, PromotionId, the costs, the internet order fields), so existing inserts that never set them keep working. I will not make Stock a "modern" type, which snake-cases every column. That would rename columns the SQL still reads in PascalCase, such as SupplyQuantity. Tagging property by property follows what the class already does.

Two cases don't fit either naming rule. The SQL reads the waybill guids as WaybillGuidId and WaybillLineGuidId, aliasing them to WaybillId. It also reads the returned flag as a plain "returned". I keep the clearer property name ReturnedToSupplier rather than renaming it to match. So ColumnName in the NHibernate config needs a small explicit map from entity and property to column name, checked before the snake-case logic. A comment on the property points to the real column name so nobody "fixes" it later.

Edge cases are few. Multiplicity keeps its default of 1, and the decimal quantities stay non-nullable. The explicit map is keyed by entity name plus property, so another entity that has a WaybillId is not renamed. I should also check that any other code that reads or writes these renamed columns by name still matches.

A test on a fresh database should pin this down. It saves lots that set the snake-cased fields: manufacture date, inventory date, shipper and awaiting-confirmation quantity. Then it opens the displacement editor and searches by name and by barcode. It should check that the right lot is found and that choosing it adds it to the document. The setup should also include lots the search should probably skip: zero quantity, another address, and an in-transit status. That way the query is shown to run and to filter, not just to avoid an error. A similar check for the till chooser belongs in the same fixture.